When the chat server goes away, the client logs out and stays logged out, even after the server comes back. A lost connection is not a logout, so the client should log in again by itself once the server is reachable. That behaviour needs a regression test.

The test file already has helpers for driving the client against a local server. LogInAsGuest brings the client to a logged-in state, RunFramesUntil pumps frames until a condition holds, and server_ can be stopped and started. What the file lacks is any check of what happens when the server drops out from under a logged-in client. Only a test change here, so the reconnect behaviour itself either already exists elsewhere or still needs a look. The test pins it down either way.

I subscribe to OnJabberStateChange and count transitions to XmppState.STATE_OPEN only after logging in, so the initial login does not count. Then I stop the server and first assert that IsLoggedIn turns false. That shows the drop was actually noticed, and it keeps a stale open state from passing. Then I restart the server and require at least one further STATE_OPEN. Counting opens rather than polling IsLoggedIn makes sure a fresh session really opened.